In the compound-number grid, the local flag that marks the highlighted cell is called "today". The cell it marks is the one matching `compound`, which is not necessarily today's value, so the name misleads anyone reading or changing the rendering code. Rename it to reflect what it actually tests, with no change to appearance or behaviour.

In the loop that draws each compound cell, `isToday` is set to `v == compound`, while `isDay` is set to `v == dayCompound`. So "today" means the cell equal to `compound`, and the day-related one is the other flag. That is confusing next to `isDay`. The highlighted cell gets a gold fill via `A(85, Gold)`, a 2.2 stroke and a `PynGlow`, and its number is drawn in gold. The day cell gets a gold dashed 1.6 stroke, but only when it is not also the compound cell. With a flag named after "today", a reader could easily assume the wrong meaning and swap the two.

I'll rename the flag to `isCompound` so it matches the variable it compares against, and use the new name everywhere the old one appears in this block: the fill, the stroke colour, the width, the dash condition, the glow and the number's text colour. I'm not changing any logic, colours or sizes, so the rendering should stay identical. This includes the case where both flags are true, in which the compound styling still wins over the dash. The flag is probably local to this loop, but I still need to check that nothing else in the file uses `isToday` for this grid. There is nothing new to test beyond confirming the grid draws as before.